When a user posts a new remark or a reply on an occasion, the entry that appears in the list does not show them as its author. The account is set on the request object, but the list displays the object the server returned, which is missing that author. New remarks and replies should show the current user as author as soon as they are posted.

Right now, after a successful reply, the code copies TalrolioApp.CurrentAccount into create_item.account through a JSON round trip into AccountSimple. It then adds reply_result.item to occasion_remark.replies.items. The existing comment even says that the author filled in above is not what the list shows. The remark path works the same way: the AccountAuthor copy goes onto create_item, but the list is built from remark_result's item. So the displayed item has no account.

I see two fixes. I could add create_item to the list, but that would throw away whatever the server filled in on the returned item, such as its id or timestamps. I will keep adding the returned item and set the account on reply_result.item and remark_result.item instead. The now-misleading comment goes away. The same mistake appears in other screens, where newReply, newRemark and remark are set while result.item is what gets used, so I will fix those the same way. A test should post a reply and a remark and check that the item added to the list carries the current account.